In the table editing dialog, reloading the table after a row was typed into the grid's empty new-row line shows one row fewer than the table has. This happens under Mono. LoadTable is meant to throw away unsaved edits and show exactly what is in the database. Instead, the user sees an incomplete table and can end up saving from a wrong view. After any reload, the dialog should show every row of the freshly read table, even if the user had started a new row before.

Right now the form builds one DataGridView when it is constructed. It sets the grid's location, size, anchor, background colour and a DataError handler that keeps a bad cell in edit mode. LoadTable then re-reads the table with a select over tableName, calls AcceptChanges, and rebinds by setting DataSource to null and then to Table. The null step was supposed to make the grid drop the rows it built for the old table. Under Mono it does not fully do that. Once a row has been typed into the new-row line, the rebound table shows up one row short. That points to state kept inside the grid that rebinding does not clear.

I can't reset that internal state through any public call I trust, so on every load I build a fresh DataGridView with the same setup and bind it to the new Table. Then I remove the old grid from Controls, dispose it, and add the new one. The grid's setup therefore moves out of the constructor into LoadTable. The field starts as null, and the first call has to skip the removal step. The size can no longer be fixed, because the user may have resized the form. I size the new grid from ClientSize, leaving 8 pixels on three sides and room for the buttons at the bottom. The field was protected. I'm making it private, because a subclass holding a reference to it would be left pointing at a disposed control after any reload. I should still check whether any subclass uses grid. The save handler should read the grid field fresh each time, so it picks up the new grid.

A test should type a value into the new-row line, call LoadTable, and assert that the grid's row count matches Table's row count plus the new-row line. It should also check that exactly one grid remains in the form's Controls.